In the balance lookup of the disburse script, the local holding the deserialized balance is named `mms`. That name does not say what it holds, which makes the method harder to read and maintain. Rename it to describe its contents, with no change in behavior.

The balance method calls "/api/v1/balance" and reads the response into an MMOutputModel. When the status equals "success", it deserializes outputModel.data into an MMBalanceModel stored in a local called `mms`, then assigns that to privaria.Data. The name `mms` is unclear and says nothing about the value. The method already has `privaria` and `outputModel`, and a third opaque name makes the flow harder to follow. I am renaming the local to `balance`. That matches the endpoint and the type, and it does not collide with `outputModel` or `privaria`.

This is a pure rename within one method's scope. The variable is declared, then assigned, then read once, and I will update all three uses together. Its initial `new MMBalanceModel()` value is kept, the deserialize call is unchanged, and the "success" branch logic is unchanged. Nothing outside the method refers to the local, so no other code needs to change. No new test is required, because behavior is identical. Any existing test of the balance result should still see the same Data.